When a VoucherUpdateViewModelTableEntity is built from a VoucherUpdateViewModel, its table keys come from a default Voucher rather than the model's voucher. Rows then land under the wrong partition and row keys. The entity's keys should match the supplied voucher's Provider_Id and TransactionId.

The model constructor chains to this(), and the parameterless constructor builds _internalTableEntity from Voucher.Provider_Id and Voucher.TransactionId at that moment. That is before the body assigns Voucher = model.Voucher. The comment says as much: the keys are already fixed from the base Voucher. Replacing Voucher afterwards leaves the internal entity holding stale keys, probably empty or default ones. Reads and writes through it then target the wrong partition and row.

I chain to base() instead, copy Purpose and Voucher from the model, and only then build the TableEntity from the new Voucher's keys. I could keep this() and rebuild the entity afterwards, but that builds it twice and still depends on whatever defaults the parameterless constructor sets. I still need to check whether it initialises anything else that this path needs. A null model.Voucher would now throw inside the constructor, so I should also check whether callers can pass one. A test should build the entity from a model with known Provider_Id and TransactionId and assert the partition and row keys equal them.